The article data-access class is noisy and inconsistent. Every integer conversion is written as the fully qualified System.Convert.ToInt32. Several string fields (her, author, time, source) are wrapped in a Convert.ToString around a value that is already a string. A couple of methods store a result in a local only to return it on the next line. Sibling DAL classes have the same clutter. The wanted outcome is shorter mapping code in the same style across these classes, with exactly the same behaviour for every query and every row, so the code is easier to read and review.

The view DAL maps DataTable rows into model_view objects in many near-identical loops: the paged list, the single fetch, the category and search lists, the RSS list and the id-only list. Each integer column (id, typer, cls1_code, cls2_code, checker) goes through System.Convert.ToInt32 on the cell's ToString(). The string columns are mostly read straight from ToString(), but her, and in the RSS mapping also author, time and source, are passed through System.Convert.ToString. view_count, view_min and view_max each assign to a local and then return it.

None of this is wrong, but it is noise. Convert.ToString on a string simply returns that string. DataRow[...].ToString() never yields null, because a DBNull cell renders as an empty string. So the wrapper changes nothing and only makes those lines look different from their neighbours. The System. prefix is redundant as long as the System namespace is imported and nothing else named Convert is in scope. Another DAL class in this project already calls Convert.ToInt32 unqualified. I still need to check this file's using directives, and whether any type called Convert exists in Dravonex.com_DAL or the model namespace, before dropping the prefix. If one does, the unqualified call would bind to it.

I am choosing a purely mechanical cleanup over a rework of the mapping, such as extracting one shared row-to-model helper. The loops do not all read the same columns. Some read only id, name and time. The single fetch and three of the lists also read her, and only two lists read checker. Merging them would quietly change which fields each caller gets. That is a behavioural decision, not a tidy-up, so I will leave the per-method shapes exactly as they are and only shorten the expressions. For the same reason, the comments on NULL integer columns stay as they are. Those conversions still throw a FormatException on an empty string, exactly as now, and I am not touching that behaviour in this pass.

The sibling classes get the same treatment so the DAL reads uniformly. In the category-1 class, the fully qualified Dravonex.com_Model.model_cls1 construction becomes plain model_cls1, which that class's loop already uses unqualified, and the sort and id conversions lose their prefix. In the news class, the Convert.ToString wrappers on name, source, time and content go away, and type loses its prefix.

For edge cases, the only things that could shift are name resolution and null handling, and I have covered both above. An empty string in her or author still comes through as an empty string. A DBNull in an integer column still throws. A single fetch with no rows still returns an empty model_view with default field values. The inlined returns in view_count, view_min and view_max return the same value, since nothing happened between the assignment and the return.

A test should pin down that mapping is unchanged. For a populated row, every field on the resulting model_view (including her, checker, author, time and source where they are mapped) should equal the cell text or its integer value. A DBNull string column should map to an empty string. A DBNull integer column should still raise the same exception type as before. Building with the shorter names is not by itself a check that Convert resolves to System.Convert throughout.